Our IMGUI and HUD drawing code is full of explicit `(float)` casts on `Screen.width`, `Screen.height` and texture `width`/`height`. In almost every case C# would convert these to float on its own. The clutter makes the layout arithmetic hard to read, especially next to the worked-example comments. Please remove the redundant casts across the main menu, menu choices, base menu, loader, tooltip, in-game UI, turret HUD and create-game menu. Every rectangle, scale and mouse position must still come out exactly as it does today, because this is a readability pass and not a layout change.

Right now the main menu computes the big and small capsule rectangles by dividing a row height from `MenuItemHeight` by `(float)` of the capsule texture height. It multiplies `(float)` texture widths by that scale, builds the version-panel x position from `(float)(Screen.width - 300)`, and places the logo using `(float)Screen.width` and `(float)Screen.height`. The same pattern repeats in the other menu and HUD classes: Rect constructors, `Mathf.Clamp` bounds, and the flip of `Input.mousePosition.y` into GUI space. None of these casts does any work where one side of the operator is already a float. C# promotes the int operand to float implicitly, so the explicit cast is only noise.

The one place I have to think about is division and integer-only subexpressions, because there the cast does change meaning. For the capsule scale, the comments' worked example (row height 32 over texture height 64 giving 0.5) only works as float division. `MenuItemHeight` is probably a float array, so dropping the cast on the texture height keeps float division. I still need to look at its declaration to be certain, because if it were an int array the result would truncate to 0. `(float)(Screen.width - 300)` becomes a plain int subtraction assigned to a float local. That is the same value, since the cast was applied after the subtraction anyway.

In the create-game menu, `Screen.width / Screen.height` is integer division both with and without the outer cast. The comparison against 1.7777778f promotes the int result either way, so what that expression evaluates to does not move. Whether that aspect test is right is a separate question, and I'm not touching it in a cast-only pass. Its existing comment stays as it is. Casts on `depth` in `PLMenuChoice` are multiplied by `50f`, so they are equally redundant.

I prefer deleting the casts over other tidy-ups, such as caching `Screen.width` in float locals or introducing helper properties. Those would change the structure of the layout code and widen the review surface. Plain deletion keeps each expression recognisably the same as before, so a reviewer can check it token by token. Int-to-float conversion of screen and texture sizes is exact at any realistic resolution, so implicit and explicit conversion give bit-identical floats. The other classes get the same treatment so the codebase reads consistently, and any remaining files with the pattern probably deserve the same pass.

To verify this, I'd capture the computed rectangles at a few resolutions before and after and require exact equality. The rectangles to check are the big and small capsule rects, the logo rect, the `PLMenu` border rect (1920 wide with 0.9 clamped to 1500, per its comment), the tooltip clamp, and the mouse-position flips. I'd also include a resolution where the capsule row height is smaller than the texture height, so a truncating division would show up as a zero-sized capsule.